Boss loot drops come out skewed. The number of pickups a boss leaves behind is meant to be one random roll per batch: 10–14 in the first batch and 2–3 in the second. Instead, the count is uneven and leans toward the low end. Each defeated boss should roll its drop count once per batch, so players get the loot the design intends.

In `BossSpawn`, the `bring` coroutine has two `for` loops, and each puts `Random.Range(...)` directly in its loop condition. That means a fresh bound is rolled on every pass. Because the integer overload excludes its maximum, the first loop's bound is 10 to 14. The first ten iterations always run. After that, each further iteration only happens if the new roll beats the current index. So the total is still within range, but it clusters near the minimum. The second loop has the same problem. `goldNumber` is incremented per iteration, so it inherits the skew.

The fix is to roll once and keep the result. I'll declare `count` alongside `i` in the loop initializer rather than as a separate local before each loop. That keeps each count scoped to its own loop and avoids name clashes between the two.

The 0.2-second waits and the instantiate calls stay as they are. Related `Random.Range` misuse in the scene scripts, where integer arguments are passed where float delays were meant, is being corrected alongside.

A test should spawn many bosses and check two things: the per-batch drop counts cover the full 10–14 and 2–3 ranges roughly evenly, and `goldNumber` matches the first batch's count.